Printing reports repeatedly from the same helper keeps leaking GDI and stream resources. Each page creates a metafile that is never released, and each new Print call leaves the previous report and its page streams alive. Repeated printing should release what the last run used so memory and handles stay flat.

In pd_PrintPage I build a new Metafile from StreamList[m_currentPageIndex] for every page, draw it onto e.PageBounds, and then drop the reference. Metafile wraps a GDI handle, so these pile up until the finalizer gets to them, and long print runs can exhaust handles. Wrapping the metafile in a using block around the DrawImage call releases it as soon as the page is drawn. The page index increment and the HasMorePages check stay as they are.

Print currently runs RefreshReport, ReportRender and ReportPrint without clearing what the previous call left behind. The class has a Dispose method that probably releases the report and the streams in StreamList. I'll call it at the start of Print rather than after ReportPrint, because printing may still be reading the page streams when ReportPrint returns. I still need to check that Dispose tolerates a first call with nothing allocated and that it resets StreamList and m_currentPageIndex so the next render starts clean. A test should print twice in a row and confirm that both jobs produce every page.